The job test files each build their own scenes. The enemy AI tests keep a level-and-enemy builder that the spawning and boss tests borrow. The level-flow tests keep a separate level builder that another job also borrows. The pickup tests carry yet another copy. Each copy sets up cameras, managers, animators and abilities slightly differently, and one test file quietly depends on helpers defined in another. I want these shared scene, save and input builders to live in one obvious place that every job test uses, with no change to what the tests check.

Today the enemy AI test file ends with an internal static class, J7Scene, whose summary says it serves jobs 19 to 21. Its BuildLevel creates a tagged main camera, a CombatManager with perk objects, a PickupManager and a GUIManager. It nulls EffectManager.instance before adding a fresh EffectManager. It lays a 40 by 1 by 2 floor on the Wall layer, then builds the player with parry and base abilities. It adds the Level last, so Level's Awake finds the managers. BuildEnemy builds a character on layer 11 with idle, run, attack and dead abilities. It can deactivate the object first so it behaves as a prefab and stays out of scene searches. CharacterObject, Animator and AddAbility support both.

The trouble is where these helpers sit. The spawning and boss tests reach into the enemy AI test file for them. The level-flow test file has its own BuildLevel, which the job 13 tests also use. It builds everything inactive and wakes it all at the end. The pickups file has its own Add, Animator and Prefab helpers. The same ideas are written three or more ways, and a test file's helpers belong to whichever job happened to need them first.

I'll gather them into one internal static class, Scenes, in a new file. That file also holds the input helpers (Tap, Press, Nudge) and the key, settings and save setup the menu tests share. I'm choosing a static class over putting builders on the GameTest base class. Callers can import it with using static and keep short calls like Add or Prefab. The base class stays a plain harness. I won't merge the two level builders into one. They differ on purpose: the flow level wakes inactive objects together, and the enemy level builds active objects with Level placed last. So they become separately named builders, EnemyLevel and FlowLevel, and the enemy AI tests call Scenes.EnemyLevel and Scenes.BuildEnemy.

The ordering details must survive the move exactly. Level has to stay last in EnemyLevel. The EffectManager.instance reset has to stay, or a stale manager from an earlier test leaks in. The prefab flag has to keep deactivating the object before Enemy is added, so Enemy's Awake doesn't run early. One collision needs care. J7Scene's Animator takes an owner and a list of clips, while the flow and pickup files have Animator helpers that take a name and a parent. In one class these need signatures that don't clash, or names that tell them apart, so check that before choosing.

Beyond this file, the spawning and boss tests probably call J7Scene directly and have to switch to Scenes. The level-flow file drops its private builders and comments that it uses FlowLevel. Whatever job 13 calls needs repointing. The pickups file drops Add, Animator and Prefab and imports Scenes statically. Unused using directives in those files, such as System.Collections.Generic and System.Reflection in the pickups tests, can go once nothing there needs them.

Nothing should behave differently. The existing tests are the check: the enemy seeking, attacking only between ranges, and the patroller turning at each end node should all pass unchanged on the shared builders. So should the flow, pickup, spawning and boss tests. If one fails, a builder drifted during the move, and I compare that builder field by field with the helper it replaced.